When OK is pressed on the recording setup, the dialog decides between an information icon and a warning icon by tracking the bare numbers 64 and 48. The behaviour is right: a warning appears when the battery is too low for the chosen duration or when the clear option is ticked. But the numbers mean nothing to a reader, and the doc comment repeats them. I want the icon choice expressed in plain, self-explaining terms, with exactly the same dialog behaviour, so the logic is easy to read and hard to break.

Today OK_ButtonClick keeps an int named level that starts at 64. For each recording duration it stores Settings.Default.Recording and drops level to 48 if ProgressBar1.Value is below that duration's threshold. For example, 8h requires at least 41, and the test is a strict "<", so exactly 41 passes. A level of 48 then appends FrmHolter_11 to sWarnings. Ticking ChkClear appends FrmHolter_10 and forces 48. These numbers are the underlying values of MessageBoxIcon: Asterisk, also known as Information, is 64, and Warning, also known as Exclamation, is 48. So level is really an icon that has lost its type.

I could add named int constants, but the framework already has the right type. Making the variable a MessageBoxIcon called icon removes the magic numbers and any cast at the point of use, and prevents an unrelated integer from slipping in. Because Warning and Exclamation share the value 48, comparing with MessageBoxIcon.Warning behaves exactly like the old check against 48. The doc comment also needs rewording to talk about Warning instead of 48.

Further down the method, where the confirmation box is shown, level is probably cast to MessageBoxIcon or passed in some other way. That call needs a look so it takes icon directly, and nothing else in the method should still refer to level. A test should cover each duration with the battery just below and exactly at its threshold, expecting Warning with FrmHolter_11 below and Asterisk without it at the threshold. It should also check that ChkClear alone yields Warning with FrmHolter_10 only.